The time clock view model checks its selected tab against a bare 0 to decide when the upcoming list is visible. Readers cannot tell which tab that number means, and reordering tabs would silently break visibility. The tab checks should read by tab name.

Right now IsUpcomingVisible is true when SelectedTab == 0. The 0 is a magic number tied to the tab order in the view, and the request-duty view model has the same pattern with 0 and 1. I want a named tab type per screen, in Loop.Core.Roster.Models.Common.Tabs: a ClockInOutTab with an Upcoming member here, and a RequestDutyTab with AvailableDuties and OtherStaffDuties for the request-duty screen. Then the comparison names the tab it means. Changing SelectedTab itself to the enum type would be more thorough, but it is an int and is probably bound to a tab control's index, so I cast the enum to int rather than touch the binding.

The main thing to get right is that Upcoming keeps the value 0, so behaviour stays identical. The enum's order has to match the tab order in the view, and that still needs a look. A small test should set SelectedTab to the Upcoming value and to another value and check IsUpcomingVisible flips accordingly.